In the dungeon score ranking, each opponent's row and its attack action should show how much gold can be looted from that player. Today that figure is probably missing or zero, so players cannot judge a target. It should equal what a real match would award.

The score screen builds one row per role from the dungeon reports: name, score label and whether the attack button is active. The per-player score data that HKDungeonNetData hands out through GetScoreDataByPlayerId has a CanLootGoldCont field. As far as I can tell it is never filled from the target's gold, so the attack offer has nothing real to show. The loot amount should not be a separate estimate. It should come from the same gold-box logic a match uses, which gives two boxes based on the defender's gold. Reusing that path means the preview cannot drift from what an attack actually pays out. I still need to check where that match calculation lives and whether it can be called without starting a fight.

In the existing score test I give 乙 1000 gold and assert that its score data reports 190 lootable gold. That pins the value to the match's two-box result rather than some raw share of the gold. Roles with no gold, such as 丙, should probably still get a row and simply show zero loot.